In mission mode, a level can end with both the "level complete" and the "game over" panels on screen. This happens when the player reaches the kill target and loses (low health or the timer running out) close together, even in the same frame. Whichever outcome comes first should be the only one shown, and a loss must never unlock the next map. Also, pressing Next after the last mission level pushes stored progress past the levels the game can set up. It should replay the last level instead. Tests should cover both cases.

Today `GameManager` runs `LevelComplete()` and then `GameOverMode1()` every frame in mode 1. Each is guarded only by its own flag, `islevelComplete` for the win and `isGameOver` for the loss. So after one has fired, the other can still start its coroutine. The same is true for `LevelCompleteMode3` and `GameOverMode3`. I want each check to also skip once the other outcome has fired. The win check runs first in the frame, so a same-frame tie goes to the win, and a later event cannot override an outcome that has already fired. A single shared "ended" flag would also work. Adding the cross-check to each condition is smaller, though, and keeps the existing flags meaning what they mean now.

For Next, `CurrentLevel` is set to the stored level plus one with no bound, but mode 1 level setup only handles levels 0 to 14. I'll clamp it at 14 so Next from 14 replays 14. Wrapping back to 0 would silently throw away the player's progress. The scene-selection side also needs Play disabled again on Next and Prev. Without that, a map whose `SMode_` key was never written could be launched, and the selection tests need to check this.

In these tests, I'll make the existing win test apply `hit 99` after the final kill and assert the game-over panel stays hidden. The loss test will do the reverse: it kills 20 after the fatal hit, then asserts the complete panel stays hidden and `SceneLock_1` stays 0. A theory runs one kill after waiting 43 versus 46 seconds, with the expectation that the first wins and the second loses. It asserts that exactly one panel is active, since the timer probably runs out between those two points. A last test starts with `Levels0` at 14 and presses Next. It checks that the stored level is still 14 and that the objective text reads "Kill 20 enemies in 4 Min and 0 Sec."